Opening a screen that builds its tab row from the system tab table, such as the outfits screen, should not tell the player anything about tabs they cannot use yet. Today a tab whose function is still locked, like the outfits' wing tab, which opens at level 40, is left out of the row, but simply opening the screen can also bring up that tab's opening condition, even though the player never touched it. Locked tabs should be silently left out, with their condition shown nowhere, while tabs marked always shown and tabs already opened keep appearing with their labels.

When the tab dictionary is built for a system type, each stored value is split at its first comma. A "-1" prefix means the tab is always shown. Any other prefix is a function id, passed to GongnengYugaoMgr.IsGongNengOpened, and only opened functions get their label added to UIDic. There are four such checks, one per branch of the method, and all of them call the one-argument form. That form probably defaults to surfacing the function's opening condition when it is locked. That suits a player clicking a locked button, but not a background pass that only decides which tabs exist. So building the row for a low-level role brings up a condition message no one asked for.

The overload already takes a flag, so I will pass false at all four call sites rather than read the level or the SystemOpen data here myself. Duplicating the open check would drift from GongnengYugaoMgr's rules. I still need to confirm that false means "do not announce" and that the boolean result is the same either way, so the set of visible tabs does not change. All four branches have to change together. Otherwise one system type would still announce conditions depending on which path it takes. The "-1" handling and the label taken after the first comma stay as they are. I will also extend the comment above the dictionary lookup to say that a locked tab is only left out.

A test should open the outfits screen with a level-30 role and check two things: the wing tab is missing from the row, and its opening condition text appears nowhere on screen. Tabs that are already open should still be listed.